The queued-orders list in FieldSheet shows work orders that have already been saved to the server. Any order with a GalrotiaId of zero or below is listed as queued even when it is saved and not flagged for upload. Only genuinely unsent orders should appear.

LoadWorkOrders fills WorkOrders from DataCache.WorkOrders. It keeps any order where NeedsUpload is true or GalrotiaId is zero or negative. The idea is that a non-positive GalrotiaId means the order hasn't been created server-side yet. That assumption doesn't always hold. An order can have been saved to the server and still keep a non-positive GalrotiaId, so it stays in the queue forever even with NeedsUpload off. WorkOrder already carries IsSavedToServer, so I'll narrow the id-based branch to orders that aren't saved. I'll leave the NeedsUpload branch alone, because an order flagged for upload still belongs in the queue whatever its id says. I'm not dropping the id check altogether, because new local orders that were never flagged would then vanish. I'll reword the comment to match.

Whether IsSavedToServer is set reliably after a successful save still needs a look. If it isn't, saved orders will keep showing up. Tests should cover four cases. A saved order with id 0 or negative and no flag is excluded. An unsaved order with a non-positive id is included. A saved order with NeedsUpload true is included. A positive-id order with no flag is excluded.